In the share list window, clicking Refresh rebuilds the rows without a selection, but Open, Edit, Lock and Delete stay enabled as if a row were still picked. When a filter matches nothing, Filter / Sort is disabled, so the user cannot change or clear that filter. Refresh should leave the row actions off until a row is picked again, and should always leave Filter / Sort usable.

Today RefreshBtn_Click calls RefreshList and then acts only on an empty result. In that case it disables Edit, Open, Lock, Delete and FilterSortBtn, and clears _currentIndex and _currentItem. When the list is not empty, the buttons keep their earlier state even though the rebuilt rows carry no selection, and _currentIndex still points at the old row. I will have the handler always turn off the four row actions and reset _currentIndex, as a deselect would. It will clear _currentItem only when the list is empty, and it will never touch FilterSortBtn. That is the only way out of a filter that matches nothing. I am also guarding Activated with a flag for failed refreshes, so that closing the error box does not refresh again in a loop. Edit will respect a read-only header.

The tests live in the share test class and reuse the Find and Click helpers from the data-store tests. One test posts a share, selects the first row and checks that OpenBtn is enabled. It then refreshes and checks that OpenBtn is disabled. A second case builds the form with filters that probably match nothing, refreshes, and checks that FilterSortBtn stays enabled. The test closes the share at the end.